Several tests build their objects (the Bezier cage morph, the morph control, the texture mapping, the point grid and the point cloud) by wrapping raw memory blocks of hand-picked byte sizes instead of constructing them normally. That ties the tests to guessed native layouts and skips real construction, so they can break or mislead for reasons unrelated to the behaviour they check. The same types also have second, near-duplicate tests that do construct them properly. I want each type tested once, through its ordinary constructor, with the useful checks from both tests kept in one place.

Right now BezierCageMorph_MovesPointsWithTheCage, the morph-control part of the cage test, TextureMappings_GiveCoordinatesThroughTheirTransforms and the mixed utility test that covers OnPointGrid and OnPointCloud all get their objects from WrapNativePointer(Block(n), false, false), with sizes such as 200, 584, 448, 40 and 264. I don't see why those particular numbers were chosen, and the tests don't justify them. Whatever Block does, the test relies on that many bytes being a valid, zeroed-enough instance of the native class, and no constructor ever runs. If the native layout grows, or a member needs real initialisation, these tests either read past the block or pass on garbage. Next to them sit BezierCageMorph_FromABoxToAMovedBox, PlaneAndBoxTextureMappings_GiveHandComputedCoordinates and PointCloudAndPointGrid_HoldTheirPoints, which use new OnBezierCageMorph(), new OnTextureMapping() and so on, and overlap heavily with the first group.

The fix I want is simply to construct every object with its public constructor and fold each pair of tests into one. I considered keeping the wrapped versions and only deleting the duplicates, but that keeps the fragile part and throws away the sound part. Converting the wrapped ones to constructors and then dropping the now-redundant second tests leaves one test per type, each exercising real construction.

For the morph, MovesPointsWithTheCage already creates a 2×2×2 cage, checks the identity morph, moves a CV and checks the cage, and verifies Create rejects collinear inputs. The moved-box test repeats Create and a translate-then-MorphPoint check with a 3×3×3 cage. I'll drop it; the surviving test still runs SetBezierCage-style editing through the existing steps, although I should confirm that losing the explicit Translate check is acceptable. OnMorphControl just switches to new OnMorphControl(); the field assignments and the m_nurbs_cage0 transform setup stay as they are.

For texture mappings the merged test keeps the plane and cylinder checks, then uses the oriented box mapping over (0,2) intervals from the second test, with its hand-computed results: side 2 with 0.25, 0.75 and side 4 with 0.75, 0.75. The older non-oriented (-1,1) box check goes, and the degenerate SetPlaneMapping with an empty (1,1) interval moves to the end so it still runs after the box checks. The offset-plane mapping check, (2,3,0) giving 0.25, 0.5, is lost; that is a small coverage drop I'm accepting to avoid near-duplicate plane checks.

For points, the grid keeps Create, SetPoint, Transpose, GetPoint and the Create(0,3) rejection. The cloud gains a third point at (-2,3,0) before the closest-point queries, so I add PointCount equal to 3 and the bounding box from (-2,0,0) to (5,3,1). The new point must not disturb the existing assertions: from (4,0,0) the nearest point is still index 1 at distance √2, the 0.5-limit query still fails, and hiding point 0 still gives one hidden point. The grid's PointCount, Point(1,2) and BoundingBox checks from the duplicate test are dropped; GetPoint after transpose already proves the stored value.

Nothing else in this file should need to change. Once these calls are gone, the Block helper may no longer be used here, so it still needs a look to see whether any remaining test depends on it before deciding to keep or remove it. The remaining tests should pin down that real construction gives objects on which Create and the Set* calls succeed and return the hand-computed values above.